In the smart-view creation loop, the free-section-view filter refers to the same view-type value in two different ways. I want one consistent short reference, matching the line just above it, so the code reads cleanly and does not depend on how a partial namespace path happens to resolve. Which views get created must not change.

The loop over viewConfig.AssemblyViewConfigItems filters twice. First it uses IsCreateViewOrCreateFreeView with the plain WorkshopViewType.FreeSectionView. Then it calls FrameAssemblyUtilities.IsCreateView with the partly qualified Classes.WorkShop.CustomViews.WorkshopViewType.FreeSectionView. The plain name already compiles on the line above, so it resolves in this file and points to the same enum. The longer form adds nothing. It also relies on "Classes" resolving outward from the enclosing namespace, which can probably break or become ambiguous if another namespace or type called Classes becomes visible as the project grows.

I considered fully qualifying both uses instead. Using the short form that the file already relies on is smaller and consistent. Nothing else in this loop needs to change: the arguments to IsCreateView (fltFrames and true) stay the same, and so do the per-item try and the cancel check. A test should confirm that the same configured free section views are still created, in configuration order.